The account-type constants are spelled differently from one renderer to the next (drainage/levee accounts alone go by several names), so this file doesn't line up with the rest of the project. I want every reference to use a single consistent name per account type, with drainage/levee behaviour kept exactly as it is.

In this renderer, two loops build a taxYearItem for each item, one from ddI and one from aI. When the item's acctType is ACCT_TYPES.DRNLEVY, the code does a linear search of arrY. A tax year that is already there has its amount added to the existing entry instead of getting a second entry. The other renderers reach the same drainage/levee concept through DRAINAGE, DMV or LIFE, and one receipt builder even notes that DRAINAGE is "really LEVEE". The project is settling on REAL, PP, LEVEE and MISC. This file's DRNLEVY is probably one of the stray spellings that no longer matches. I could keep the old names as aliases in the enum, but that would just preserve the confusion, so I'm switching both comparisons to ACCT_TYPES.LEVEE.

The merge logic itself stays as it is. A test should cover a levee item with a repeated tax year and check that it still collapses into one entry with the summed amount. It should also check that real and personal items never hit that merge path. I still need to search the whole project for leftover old names such as DRNLEVY, DRAINAGE and REALESTATE, because other files change alongside this one.